In the indexes section of the code generator, the loop variable that holds each DBIndex is named `dby`. The name is unclear and suggests nothing about indexes, so the loop is harder to read and review. Rename it to something that plainly reads as "index", so the variable is self-explanatory next to `dbIndex` in the generated text. The emitted C# output must not change in any way.

The indexes block declares a local `DBIndex dby`, assigns it from each `kvp.Value` while iterating `m_listIndexes`, and reads `_name`, `_is_unique`, `_is_primary_key`, `_is_clustered`, `_is_constraint`, `_index_fill_factor` and `GetIndexFields()` from it to build the string appended to `strReturn`. Nothing about `dby` says "index", which makes the loop slower to read than it should be. I am renaming it to `dbi`. That is short, matches the `dbIndex` variable that appears in the emitted text, and follows the same pattern as the `kvp`/`kvpi` loop names around it.

This is a local rename only. The string literals that write `dbIndex = new DBIndex();`, `dbIndex._is_unique = true;` and the rest stay the same, so the generated code is byte-for-byte identical. The fill-factor condition stays `> 0`, and fields are still emitted in the order `GetIndexFields` returns them. I am not turning `dby` into a foreach iteration variable, because that changes structure and is a separate concern. I should check that no other local in the method is already called `dbi`, since that would cause a redeclaration error. Every use of the old name has to change, including the one in the inner field loop's `GetIndexFields()` header, or the build fails.

A test should generate output for a table with several indexes that between them cover each flag, a nonzero fill factor, a zero fill factor, and multiple fields. It should then check that the output is unchanged from before the rename.